The setup view models still pull translated labels from the old lordaLio.Applications.Localisation library. Localisation now belongs under garviNix, so every translated caption ("Installation Mode", "Office", "Server") should resolve through that one place. Otherwise the project keeps depending on the retired library.

This view model imports lordaLio.Applications.Localisation. Each caption getter calls the fully qualified lordaLio.Applications.Localisation.Localisation.Translate with a pipe-delimited key such as "|Installation Mode|:", "|Office|" or "|Server|". Localisation is moving to garviNix.Localisation. As long as this file names the old namespace, it pins the old assembly. So I switch the using directive and the qualified calls to garviNix.Localisation.Localisation.Translate. The keys stay exactly as they are, so lookups keep matching existing translations.

I keep the fully qualified form rather than the bare Localisation.Translate. The class shares the name of its namespace, which makes a short name easy to misread and possibly ambiguous. Code inside namespaces under garviNix, such as garviNix.IO.telbeNix, has the same problem, so those calls get fully qualified too. The other setup view models, the update checker and the telbeNix model code need the same switch. Still to check: nothing else in the build references lordaLio. A test should confirm that each caption property returns the translation for its unchanged key.